A share made just before the app closes should keep the session best over the next start, but the record still gets reset. Separately, the character dialog is never tested on a screen taller than itself, where nothing should scroll but taps and the back key must still work.

In Stats.ResetSessionRecord the flag check and the clearing use the bare skipNextSessionReset field, while the reset itself writes to _instance. If the method runs on an object other than the live _instance, the check reads the wrong flag. The reset then happens anyway and the real flag is never cleared. I will make all three touches go through _instance so they agree. The test sets scoreSessionRecord to 5 and raises the flag, then restarts. It expects 5 to survive and the flag to be false afterwards, which pins down the "skip once, clear either way" rule.

For the tall screen, GameHarness.Start always sets a 640×960 screen. Down and Up also add a fixed 480 to y. I will give Start an optional screenHeight that defaults to 960, so current callers keep their setup, and centre taps on half of Screen.height. The test starts at 3000 high, opens Characters, taps Ninja and checks that activeCharacter changes. It then presses back and checks that "Unlocked: 2/33" is gone.